The media block wizard only works under the Sea philosophy. FocusPro installations also need to block lost media and see which locks are affected. The wizard's controllers, view models and view should be available under FocusPro so those users get the feature.

Today MediaSelectionController is marked PhilosophySpecific(Philosophy.Sea), and so are MediaBlockWizardController, MediaBlockWizardViewModel and MediaSelectionViewModel. The container probably registers these types only when the active philosophy matches, so the wizard never resolves in a FocusPro setup. The fix is to retarget all the wizard's pieces to FocusPro together. A mix would leave the controller unable to resolve its view model, or the reverse. The wizard also needs a view, MediaBlockWizardView, tagged the same way. I'm not adding a second, parallel set of types, because the existing controller already serves both pages, MediaSelection and BlockedMediaSummary, through one view model.

While I'm in here I'll drop usings that are no longer used: the CommonStrings alias, UserInteraction and DialogControllers. Some renamed or aliased references may also need qualifying. MediaSelectionViewModel probably needs its base class written as the fully qualified Common ViewModelBase, because the MvvmLight ViewModelBase is also imported. A test built under Philosophy.FocusPro should check two things. First, the summary lists each affected lock of the plan once per entry point, with its denied media, leaving out locks from other plans. Second, saving denies the media on those locks.